The quantity-picking form (EscolherQuantidadeProduto) no longer builds against the current business-rules library. It imports `enumeradores` as a namespace and uses a work-mode member spelled `consultar`. It should build again and still open in consult mode by default, with its `Modo` property working as before.

The form imports `SFVMobile.RegraNegocio.enumeradores` with a plain using directive, which only works for a namespace. The other forms treat `enumeradores` as a type that holds nested enums such as `ModoTrabalho` and `TipoTransacao`. So the directive has to become `using static`. The default for `vModo` also names `ModoTrabalho.consultar`. Elsewhere the members appear as `Consultar`, `Inserir` and `Editar`, so it must become `Consultar`.

For the field and the `Modo` property, I write the type as `RegraNegocio.enumeradores.ModoTrabalho` rather than the bare `ModoTrabalho` that the static import would allow. That matches how the order form names it. It also probably avoids clashes between nested enum names and same-named classes in `RegraNegocio`; the price-type form has to qualify `RegraNegocio.TipoPreco` for that reason. The default mode stays consult and the property accessors stay the same. I should still check callers that set `Modo` with old member names. A test should confirm that the form compiles and that a new instance reports `Modo == Consultar`.